Number-format validation for quantity, money, price and rate fields accepts malformed input. Values such as "12a5" or "-3x4" pass the positive and negative number checks because any character is allowed between the digit groups. Only real decimal numbers should pass, so bad values get rejected.

When typeId is quantity, money, price or rate, the code checks the value against two patterns: re for non-negative numbers and fre for negative ones. Both use an unescaped dot between the integer and fractional digit groups. In a JavaScript regex that dot matches any single character, so a string like "1a2", "5 3" or "-7,1" is taken as a valid number. The comments call these integer checks, but the optional fractional part shows the intent is "digits, an optional decimal point, more digits."

The smallest fix is to escape the dot in both patterns so it matches only a literal point. Everything else in the patterns stays as it is. "12." still passes, since the trailing digits are optional. A leading "." such as ".5" still fails because at least one digit must come first. A test should show that "12.5", "12", "-3.25" and "12." are accepted, and that "12a5", "-3x4", "1,2" and "1.2.3" are rejected. I should also check how the NegativeNum branch uses fre, so that negative input is still handled the same way.